The section repair step that runs on every start resets every section to Default once a single section has an AppType other than Default or SpareParts. SpareParts sections lose their type this way. Only the invalid sections should be reset to Default, and sections with a known type should keep theirs.

Today UpdateSection checks with AnyAsync whether any section has an AppType other than Default and SpareParts, and returns early if none does. When one does, it loops over all of db.Sections and sets each AppType to Default. One bad row therefore wipes out every SpareParts section. The doc comment describes exactly this all-or-nothing behaviour. The fix is to give the loop the same filter the check uses, so only the offending rows are rewritten. I keep the early-return check, which still skips the save when nothing needs fixing. I also rewrite the summary to say that each invalid section is set to Default and that known types are left alone.

The seeding test should add three sections typed SpareParts, Default and an undefined value such as (AppType)5. It then runs the seeding steps and asserts the result is SpareParts, Default, Default, ordered by name. A second run must change nothing. That pins down both the repair and the preservation.